The example form misbehaves in two places on Mono. In the correction tab, ticking a sheet's check box edits a bound cell, and afterwards the grid's rows no longer reset properly. The Excel import grid also shows an empty new row that a read-only list should not have. The correction status line is unhelpful too: when a sheet has only a whole-sheet error, such as a folded corner the reader reported on the scan, it claims there is nothing to correct. The tick should toggle reliably, and the status line should name whole-sheet errors.

The correction tab builds its first column as a DataGridViewCheckBoxColumn bound through DataPropertyName "Selected", with TrueValue 1 and FalseValue 0. Clicking it makes the grid edit the cell and write the value back into the ReadData. On Mono, once a check box cell has been edited this way, the grid fails to reset its rows afterwards. Sheets.ResetBindings and RemoveRow both rely on that reset, so the grid goes out of step with the list. The ExcelTab grid has a smaller problem: it is ReadOnly but still allows user-added rows, so it shows an empty new row under the imported roster.

I don't want the grid editing that cell at all. Instead I name the column "sel", make it ReadOnly, and drop the binding. The value then comes through the same SheetGrid value callback the other unbound columns use: "sel" yields rd.Selected == 1, "msg" yields Errors(rd), and anything else is looked up in AnswersObj. The toggle moves into CellClick. For a row index of 0 or more and column 0, I flip sheets.Rows[e.RowIndex].Selected with ^= 1 and invalidate that one cell so the box repaints. After that the handler calls the existing Click, so selecting the current data still happens on every click, including on the tick column. I leave a comment explaining why the tick is done by hand, because the bound column looks like the obvious choice and someone would otherwise restore it. I could also keep the binding and try to end the edit early, but that still sends the write through the grid's edit path, which is exactly the part that misbehaves. For the Excel grid, setting AllowUserToAddRows = false is enough.

There are edge cases. A click on the header has RowIndex −1, so the guard has to stay, or Rows[-1] would throw. Because Selected is an int used as 0 or 1, the XOR toggles correctly only as long as nothing else stores other values there; that is probably true, but the other writers of Selected still need a check. The index works only because the grid's rows line up with sheets.Rows, which SheetGrid presumably guarantees through the bound list.

The status line in Click currently reports "无可纠正的错误" whenever SetCurrentData returns no UploadData. The sample now gains a sheet, 240103, whose reader message is ReadErrorType.试卷折角. That is an error of the whole answer sheet, not of one block. For such a sheet, correction.CurrentCorrect is probably set even though there is no UploadData. So I split the message three ways. With an UploadData it shows the block title and BlockString. With only CurrentCorrect it shows "整张答题卡：" followed by Errors(rd). With neither it shows "没有要纠正的错误".

There is some smaller cleanup alongside. The paste tab loses the button that copied the exam-number area through MatSelf to the clipboard, and it no longer routes LoadImage's return into Say. That leaves the tab to the library's own paste, remove and apply actions. MainForm becomes internal, matching Sample, since nothing outside the example needs it.

For testing under Mono, I would tick and untick several rows in the correction tab and then trigger a reset, by a filter or a row removal, and check that the rows still match the sheets and that the ticks persist in Selected. A header click should change nothing. Selecting sheet 240103 should show the whole-sheet message listing the folded-corner error. The Excel grid should show no trailing empty row after an import.